When an operator disables a scan on a top gusset plate (TOP_GUSSET_PLATE_10, its trench variant, TOP_GUSSET_PLATE_6 and TOP_GUSSET_PLATE_6_TRENCH), planning should go ahead without that scan. Today it often fails with a deviation error instead, because the disabled scan's empty result still takes part in the edge check.

Several related faults need fixing too. On the 6-plate, point 7 is placed using the wrong edge's length when edge 8's scans are off. On the 6-plate trench, some checks follow the wrong scan, so a real 300 mm misfind can go unreported. Tests should pin all of this down.

Each planner compares the two ends of an edge. If they differ by more than 200 in one in-plane axis or in z, it refuses with 2001 or PATH_EXCEED_MAX_POINTS_DEVIATION. The check is meant to be skipped when the scan that supplies one end is disabled. In most planners, though, the condition is written as (enable && |dx| > 200) || |dz| > 200, so the enable flag only guards the first comparison. A disabled scan reaches the planner with recognised point 0 at its node's position. Its z is therefore whatever the zero height works out to. If that differs from the other end by more than 200, planning fails even though the scan was switched off. The fix is to move the parentheses so the enable guard covers the whole OR, for edges 1, 2, 4, 5, 8, 10 and 12 across the planners. I prefer that to special-casing recPt for disabled scans, because the author's intent is plainly "skip this check".

While reading these I found two more faults. In TOP_GUSSET_PLATE_6, when scan 9 or 10 is off, point 7's x is set to point 6's x plus edges[4].length. Point 7 is the end of edge 6, so the length has to be edges[5].length. In TOP_GUSSET_PLATE_6_TRENCH, the edge 2 check is gated on scanResults[9] and the edge 4 check on scanResults[7]. Judging by the scan layout in the test, those belong to edge 4 and edge 3. They should be scanResults[10] and scanResults[8]. As things stand, disabling an unrelated scan silently suppresses a real check.

For tests, I want to disable a scan the way recognition hands it on: node.enable false and recPt set to (off, 0, 0, 0). Then I plan it through PathFactory just as AssertPlanned does. A helper, PlanWithout, stores the workpiece, flips scan number off (1-based), runs Generate, and returns the code and paths. To make the old bug visible, the zero height of a disabled scan has to land more than 200 below the real readings. I add a second shift, Raised = {40, 30, 220}, where z is lifted by 200 over the normal shift. With that, each disabled scan's z deviates past the limit. The old conditions fail, and the corrected ones must return SUCCESS.

The existing tests build scans inline from string rows. I pull the rows into arrays so the same layout can be replayed with Shift for the full plan and with Raised for the disabled cases. For plate 10 I disable scans 6, 7, 9 and 10. For its trench variant I disable 8, 11, 13 and 14. In both, that is the second scan of edge 5, the first scan of edge 4, and either scan of edge 10 or 12.

For the 6-plate I need geometry in which edge 6 differs in length from edge 5. Otherwise the wrong index goes unnoticed. I make a new workpiece where P7, P8 and P1 sit at x 1800, so edge 6 runs 600 along +x from P6. I disable scans 3, 7, 9 and 10. When 9 or 10 is off, paths[3] (edge 7) must start at (1840, 930, 420). That is the nominal point moved by Raised.

For the 6-plate trench, the opposite matters: the corrected gating must still catch real faults. I clone the rows and move one scan of edge 2 (or edge 4) by 300. Then I disable the scan that used to gate that check by mistake. The planner must still return PATH_EXCEED_MAX_POINTS_DEVIATION. I leave the bottom rail distance/angle work aside here.